The Mollie payment gateway class and the request builder that goes with it are hard to read. Domain types are written with a `Domain.` prefix even though that namespace is already imported, and the API client is written as `Infrastructure.MollieApiClient`. In the request builder, every JSON object is spelled out as `System.Text.Json.Nodes.JsonObject`. Other places in the same files already use the short names, so the style is mixed and the long names hide the logic. Please make these references consistent and short. Behaviour, request bodies and idempotency keys must not change.

The gateway file already imports the Mollie Domain namespace, and some signatures already use short names. RequireRefundable takes a plain `MollieCurrency`, and the refund status check just above it compares against plain `MollieRefundStatus` values. Other references still carry a prefix: `Domain.MollieCurrencies`, `Domain.MollieIdentifiers`, `Domain.MollieRequestIds`, `Domain.MollieRefund`, `Domain.MolliePayment`, `Domain.MollieHosts`, `Domain.MollieApiKeys` and `Domain.MollieCurrency`. Inside the enclosing plugin namespace these resolve to the same types as the short names, so the prefix adds noise and no meaning. The client factory is the one place that builds `Infrastructure.MollieApiClient` by a partly qualified name. The Infrastructure namespace is not imported yet.

My plan is to add a using for Renrelia.Hostpanel.Plugins.Mollie.Infrastructure and then remove every `Domain.` and `Infrastructure.` prefix in this class. The other approach the code hints at is to prefix everything consistently, for example writing `Domain.MollieCurrency` in RequireRefundable as well. That makes the signatures longer and works against the Domain import that is already there, so I am not taking it. A type alias for the client would also work, but one extra using is simpler and matches how Domain is already handled.

The main risk is name resolution. With Infrastructure imported, any type name that exists in both Infrastructure and Domain becomes ambiguous, and the compiler will report it. MollieRefund, MolliePayment and MollieCurrency are the likely candidates to check. If Infrastructure has its own DTO with one of those names, the change stops compiling rather than silently binding to the wrong type. I still need to look through that namespace before I rely on the import. If there is a clash, that single reference has to keep its qualifier. A second thing to confirm is that no member or nested type of the gateway class is called `Domain` or `Infrastructure`, or has one of the short names, since that would also change what the names bind to.

In the request builder, the same cleanup means adding `using System.Text.Json.Nodes;` and writing `new JsonObject`. This covers the payment body, the save-method body, the recurring charge body, the customer body and the nested metadata and billingAddress objects. The comment about JsonObject escaping values still holds because the type is the same. The refund builder sits in the same file and should be checked for the same pattern. Other files under the plugin that still use qualified names are probably worth a quick search, although none has to change for this one to build.

Nothing at runtime should change. The payment idempotency key is still built from the order number, amount, alpha currency, return URL and customer id. Refunds still use the keyless ForRefund overload when there is no host refund id. A key whose prefix does not match the mode is still rejected before any request, with an error message that names the expected prefix. The checkout URL still has to pass IsMollieHttpsUrl. CurrencyOf and ConfiguredCurrency keep their exception types and messages.

For verification, the build itself is the main check because any ambiguity fails at compile time. On top of that, the existing gateway and request tests should pass unchanged. I want tests that pin down the serialized payment, recurring charge and customer bodies exactly, including metadata and the optional billingAddress. I also want tests that the same payment inputs give the same idempotency key, and that a live key under test mode throws before any client is created. If any of these are missing, I will add them, so that a later cleanup of this kind cannot change output without a test failing.